The frmMatch tests reach into the window through two separate helper sets. FenetreMatchDepart offers Appeler, Champ, FixerChamp and AttendreFin, and the end-of-match tests use another set with Ouvrir and Lire. This duplication makes the tests noisy and harder to maintain. I want one set of helpers, called the same way from every test.

The bench test in BancEssaiTests calls FenetreMatchDepart.Appeler to run InitializeBoard and ExecuterBancEssaiAsync. It also calls FenetreMatchDepart.Attendre to pump the window's messages until the report task finishes. The other frmMatch tests are moving to a shared module that is imported as a module. It provides Appeler, Champ, Fixer and an Attendre overload for Task(Of T). In that module, Attendre(Of T) runs the messages, including the continuations posted to the window's context, and then returns the result. Once that module exists, the qualified calls here no longer fit, and FenetreMatchDepart is probably going away.

So I only drop the qualifier and call Appeler and Attendre unqualified, keeping the same arguments: dossier, False, False. The CType to Task(Of String) stays, so the generic overload returns the report path. Nothing in the assertions changes. The test should still find the "2 photo(s) dans Photos.txt…" line in the report and the moves read from the photos. Anything else that still refers to FenetreMatchDepart needs a look before that module is removed.